Feature-list wrappers such as the dataset list's create and move pass bare numbers 0 and 5 to APIEngine.RunMethod to say whether the next argument is a string or an int. These magic codes are hard to read and easy to get wrong. The wrappers should state the argument types by name, and what goes over the wire must stay exactly the same.

Right now create(tag, oper) sends the pairs 0/tag and 0/oper, and move(tag, newPosition) sends 0/tag and 5/newPosition. The engine reads each number as the type marker for the value after it: 0 for a string, 5 for an int. That meaning sits only in comments scattered across sibling wrappers, and one of them warns that a swapped or missing tag shifts every later pair. I'll replace the literals with the named APIConstants.PLString and PLInt entries, cast to int so the boxed values match the old literals exactly. I won't switch to passing the enum values uncast. The engine probably compares boxed ints, so an uncast enum would change what it receives.

This file calls RunMethod with separate parameters rather than an object array. I'll keep that call shape and only swap the markers. The same substitution has to go through every sibling wrapper: physics, multiphysics coupling, results, materials, mesh and pairs. A test should check that the argument arrays are element-for-element identical to before, with 0 before strings and 5 before ints.